The health report gets several things wrong. Alternate credentials typed as user@domain break the connection. An account that cannot be found in the directory makes the report fail. A machine with no Group Policy History key gets no computer extension section. With highlighting turned off, the GPO and extension rows show fixed True/False text instead of the real values. Some rows are still coloured and counted even though highlighting is off. A failure to write the summary file passes silently. The RSOP query results are freed twice, or not at all when the report fails. The report should reflect the machine accurately in all of these cases.

Before LogonUser runs, the credential string is split into UserInfo, probably on the backslash, and the code passes UserInfo[1] as the user and UserInfo[0] as the domain. The credentials form takes either DOMAIN\user or user@domain, so a UPN leaves UserInfo with a single element and UserInfo[1] is out of range. When there is only one element, I will pass that element whole as the user and null as the domain, which LogonUser accepts for UPN names. When there are two, the last one is the user and the first is the domain. I will update the comment on m_connectUser in Form_Credentials so it names both forms.

In the SID lookup, DirectorySearcher.FindOne returns null when no account matches, and the code indexes results.Properties right away. The code that follows already checks retVal for null, so the simplest fix is to set retVal to null when results is null. That leaves the SID empty, the same as the other no-account path. For computer extension history, CmptrExtensionStateList is only filled when the History key opened. Without the key the list is left unset, and the display code later walks it. GetExtensionState already returns the one-cell "No Extension History Information Found" array for the user when it gets a null key, so an else branch that calls it with null gives the computer the same row.

The GPO list rows for enabled, link enforced, the flag at column 4 and the one at column 7 each use an if that flags a problem and an else that writes a hard-coded "True" or "False". When highlighting is off, or the value is not the flagged one, the else runs and can state the opposite of the data. Link Enforced?, for example, always reads False. I will make every else branch derive its text from the column value being "1", for both the computer and user lists. The slow-link else branches in both extension sections get the same treatment. For user GPO status, slow link and last extension status in both sections, the if tests only the value, so rows are painted and counted even with highlighting off. Adding a check of highlightPossibleProblemsToolStripMenuItem.Checked brings them in line with the rows that already respect it, probably including the computer GPO status that the comment refers to. I will write that check with the non-short-circuit & so it matches the style the other conditions use.

In the summary writer's catch block, the error MessageBox sits inside the sw != null check. A failure to open the file leaves sw null, and the user never learns why. Moving the MessageBox out of the check fixes that, and the later "Unable to Show Summary View" message still follows it.

The RSOP path calls ReleaseQueryResults straight after GenerateReportToFile and again after showing the form. If GenerateReportToFile throws, it is never released at all. Wrapping the generate call in try/finally with the release in the finally, and dropping the second call, frees the results exactly once on either path.

Tests should pin down each of these. A run with the History key moved aside should show "No Extension History Information Found" under the computer extensions with no dialogs. A run where the summary path is a directory should raise exactly two dialogs: one that names GPExpertSummary.HTML, then "Unable to Show Summary View". The local GPO report should contain a single Link Enforced? row reading True. The existing test for failed extension status should also seed a user GPExtensions entry with Status 5 and expect "Folder Redirection Processing Failed for User with error: Access denied".